There is no single call that makes one transform take on another's placement, meaning its world position, rotation and scale. When both are UI RectTransforms, their anchors, pivot and size should come along too. Callers currently copy these fields by hand. That is repetitive, and it is easy to forget the rect fields, which leaves UI elements misplaced or the wrong size.

The file is a static class of Transform extension methods in namespace Our. It already has helpers such as the one returning scale and SetHideFlagsRecursively, but nothing that copies one transform's placement onto another. I want an extension method that takes the other transform. It copies position and rotation in world space and takes localScale as is. When both sides cast to RectTransform, it also copies anchorMin, anchorMax, pivot and sizeDelta.

Order matters. I set the anchors, pivot and size before assigning world position. Changing the pivot or anchors after positioning would shift where the rect ends up. If only one side is a RectTransform, I skip the rect fields and copy just the plain transform values. Copying localScale across different parents is a deliberate simplification rather than matching lossyScale. Callers in other files probably switch to this helper. A test should check that the world position, rotation and scale match, and that for two RectTransforms under different anchors the rect fields match and the world position still lines up.